The video tool menu across the top of the video pages behaves like a row of plain buttons. It never shows which presentation is active. Every click also throws the user back to the new-task page, even when they only want to switch presentation on the page they are already on. The menu should work as a single-choice segment that always shows the current presentation. Switching options on the normal video page should happen in place. From the script page or the long-video workspace, a choice should return the user to the video page with that option selected.

Today each tab in the `VideoToolMenu` grid is a `BtnContent` button. Its handler clears `lastCreationScriptMode` and sets `composer.VideoPresentationIndex`. For index 3 on a non-image task it sets only the presentation. For the other tabs it also sets `IsLiveVideo` to whether the index is 4, and it maps every index except 2 and 3 to presentation 0. It then always calls `Navigate("新建任务")`. So the active option is never shown, indexes 1 and 4 collapse into the same presentation, and even a click on the option that is already active rebuilds the task page.

I want each option to be a `RadioButton` in one group, so the set reads as exclusive. Its `IsChecked` comes from a one-way binding to `VideoPresentationIndex` through a converter that compares the value with the option's own index. The view model stays the only source of truth, and the buttons follow it whether the change comes from a click or from elsewhere. The index is both the grid column and the presentation value, so 1 and 4 now stay distinct.

The click handler needs three routes. Option 3 always clears `IsLongVideoWorkspace` and sets the index, and it navigates to "拍视频" only if the long workspace was open. On the "剧本拍片" route, any other option clears the long workspace, sets the index and goes to "拍视频". In all other cases I set the index only when it differs. If the long workspace was open, I close it and navigate; otherwise the switch stays in place. I read `IsLongVideoWorkspace` before changing anything, so the navigation decision reflects the state at click time.

This handler no longer touches `IsLiveVideo` or `lastCreationScriptMode`. I still need to check whether live mode is now derived from presentation 4 or set somewhere else. I also need to check that nothing depended on the old clearing of the script-mode marker. The `AddTaskToneTrigger` hookup goes away with the old button, so its role there needs a look. Separately, the "剧本拍片" route now calls `ProductVideoPage(embedded: false)`, so that method's parameter must carry that name.

A test should pin down four things. Clicking each option sets `VideoPresentationIndex` to that index and only that radio is checked. Setting the index from code updates the checked radio. Clicking on the normal video page causes no navigation. Clicking from the long workspace or the script route navigates to "拍视频" with the workspace flag cleared.